The V10Preview1 payment-screen navigation context still names its interface through the old Front.Api namespace. The public API now lives under IxteMex.Api, and these stale references probably keep the class from implementing the contract that plugins see. It should implement the IxteMex.Api contract again.

NavigatingToPaymentScreenOperationContext wraps a PaymentScreenContext and declares that it implements Front.Api.OperationContexts.INavigatingToPaymentScreenOperationContext. It also implements ChequeAdditionalInfo explicitly against that interface. The project is moving the API surface from Front.Api to IxteMex.Api. The same file already pulls in IxteMex.Api.V10Preview1.Extensions, and sibling classes such as OperationServiceInternal and PaymentScreenUpdatedContext are getting the same rename. So the old qualifier here is probably stale rather than deliberate.

My fix is to requalify both places, the base list and the explicit member name. They have to change together, because an explicit implementation must name the interface the class actually declares. I am not adding a using alias, because the neighbouring files write the full name inline, and I want to match them. The getter's behaviour stays as is: it still converts the value on each read, and edits only stick when assigned back. A compile against the renamed interface, plus a check that a plugin can cast the context and round-trip ChequeAdditionalInfo, would pin this down. I still need to search for other leftover Front.Api references.